When a deferred move in the match correction is replayed from the tracker's proposal, the proposed checker moves are applied by source and destination only. Which die was used gets lost. When a destination can be reached with either die, or a move bears off with a larger die, the replay can pick a different die than the tracker intended, or fail and restart the move. The proposal should be replayed faithfully, using the exact die of each proposed checker move.

Right now CoupProposeApplicable splits CoupsProposes into tokens and matches each against "^(\d+)/(\d+)". It keeps only the source and destination for each CoupApplicatif. JouerCoupPropose then plays each one with JouerVersCorrection(source, destination), which probably has to work out which die fits. That inference is ambiguous for bear-offs to 0 and whenever both dice could give the same destination. If the wrong die is chosen, the remaining die no longer matches the next proposed move. The replay then fails, and RecommencerCoupCorrection throws away a valid proposal.

The proposal is written by CoderCoupsProposes. I need to check that it emits "source/destination/die" tokens; the summary should describe that format. I'll extend the regex to capture a third single-digit group and store it in CoupApplicatif.De. Then I'll replay with JouerDeCorrection(source, die), so the die is explicit rather than guessed. The destination still gets parsed and stored. I don't think re-deriving the die from source minus destination would work: a bear-off from a low point can use a higher die, so the distance does not give the die. CoupApplicatif needs a De property, and JouerDeCorrection must exist and accept (source, die). Both still need a look.

One edge case is old-format tokens with no die part. The match fails, so the function returns Nothing and the proposal is simply not used. That is the safe fallback already in place. The existing checks on DesProposes length and CleAvantProposee stay as they are. A test should cover a position where two dice reach the same destination, and a bear-off with an oversized die. It should check that the proposed sequence replays into the proposed position without restarting, and that a token missing the die makes CoupProposeApplicable return Nothing.